This code no longer builds against the current Pelvira SDK. The Multicad namespaces it imports are gone. The connection helpers are now reached through the Connection type. The role value meaning "no connection" has a new name. The spec-type enum used to sort checked tree nodes into construction, equipment and industrial sections is no longer available. The file should compile again, and node counting and role-based editability checks must behave as before.

Right now the file imports several Multicad namespaces and Pelvira.DataServices.Connection as a namespace. Those imports no longer resolve. Connection is a type now, so I switch to a static import of it, which lets the nested UserRoleType be named without qualification. The Multicad imports probably have no remaining uses here, so I drop them, but I still need to confirm that nothing in the file depends on them. The two role checks compare against UserRoleType.Disconnected, and in the new API that value is called OFF. I keep the extra guard for -1, the unknown-role case. With either value, the checked-node handler still returns early and leaves the check in place, and the counting path still returns 0.

The checked-node counter compares GetParentTagInt32 against casts of DataSpecType members, and that enum can't be referenced any more. I could look for a replacement enum, but the tags on the tree nodes are plain Int32 values. So I compare against the numbers directly: 820 for construction, 822 for equipment, 821 for industrial (traces). I need to make sure these match the tags that the tree-building code actually assigns, probably elsewhere in the project. A node whose ancestors have no Int32 tag still gets 0 and is counted only in the total. Other files need the same kind of renames, for example Consultant becoming Guest and DogObj becoming Binary. A test should check that a node under each of the three tags raises exactly its own section count, that an untagged node raises only the total, and that OFF and -1 roles behave the same as before.